When an .xtdd is exported to .xls, a page whose first field's name ends in an underscore and a number (for example Раздел_1 followed by Итог) is wrongly treated as a repeating grid, and its values never reach the spreadsheet. These fields should be exported like any ordinary page.

When a sequence holds more than one item, Xtdd2Xls splits the first element's name on '_' and tries to parse the last piece as an int, which is how it spots grid rows. The base name it builds from that split stays an empty string, though. The later grid check probably compares the other items against that empty stem. So any first field ending in _1 can make an unrelated page look like a grid, and its fields are lost. The fix is to give name its real value: every piece except the last, joined back with '_'. That way a stem with its own underscores stays intact, and the sibling check has something real to compare against. I would rather do this than rewrite the later checks, since the empty string is the actual defect. A name with no underscore gives an empty stem, but the int parse fails for it anyway.

The test should keep the existing preview assertions. It should add a small schema with Раздел_1 and Итог, run Main from the .xtdd to the .xls, and assert that "сорок два" appears in the cells.